The report setup classes under the OrganizationMemberSectionModfy folder, such as the service-division sales for lab report, still go through ReportProcInstall to drop their stored procedures, create their work tables, and create and register their procedures. Other parts of the API install their database objects through the shared installer in the ModifyStructure controller namespace. These classes should use that same helper, so that every report installs its procedures, tables and API registrations the same way. The procedure names, table columns, SQL text, API routes and form ids should stay as they are.

This class sets up the service-division sales for lab report. DropProc drops three procedures by name through ReportProcInstall.DropProcs: sp_ServDivSalesForLab, sp_ServDivSalesForLabSum and sp_ServiceDivisionwiseSalesForLabDbClick. tInvoiceDetailCreate calls ReportProcInstall.CreateTable to create the tInvoiceDetail work table from a column list. The three procedure methods build their SQL in a StringBuilder and hand it to ReportProcInstall.CreateProc, together with the procedure name, an API route such as "api/ServDivSalesForLab", and FormId.

The problem is that this is a second installer path. The shared installer lives in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure and is called InstallProcedures. It exposes Drop, CreateTable and Create, and they take the same arguments in the same order: a list of names for Drop, a table name plus a column string for CreateTable, and name, StringBuilder, route and form id for Create. While the report classes go through ReportProcInstall, any change to how objects are dropped, created or registered has to be made in two places.

I could keep ReportProcInstall as a thin wrapper that forwards to InstallProcedures, and leave the callers alone. That would leave two names for one job, and new code would still have to choose between them. Since the signatures line up, calling InstallProcedures directly is simpler. In this file that means adding a using for the ModifyStructure namespace and switching each call: DropProcs becomes Drop, CreateProc becomes Create, and CreateTable keeps its name. The SQL strings, column definitions, routes and FormId stay exactly as they are.

The same switch is needed in the sibling classes in this folder: the referer analysis, patient member record, service centre, service-wise and member/dob2year setups. After that I should search the project for any remaining ReportProcInstall callers before deciding whether the class can be removed. One edge case is the variadic drop list. The multi-line argument list in the referer class has to carry over to Drop without losing any name. It is also worth checking whether InstallProcedures.CreateTable behaves like the old call when the table already exists, for example whether it drops, skips or alters it. The old behaviour is probably not identical in every respect, so that needs a look.

A test should run DropProc and then the create methods against a test database. It should confirm that tInvoiceDetail exists with the expected columns and that all three procedures exist afterwards. It should also confirm that each API route is registered against FormId the same way as before. Running DropProc a second time should succeed and leave none of the three procedures in place.